The GL setup pages in the web project still refer to the core library as `syveVia_Core`, in their `using` directives and in fully qualified names like `syveVia_Core.MessageType.Failure` and `syveVia_Core.GL.IBLChartOfAccount`. The core library is moving to the `iSherp_Core` namespace, so these pages stop compiling or keep pointing at the old name. Every page that uses the core types should refer to `iSherp_Core` instead. Error messages, chart-of-account and cost-centre masking, and session values must behave exactly as they do now. The project needs to build cleanly against the renamed library.

This page imports `syveVia_Core` and `syveVia_Core.GL` at the top. The catch blocks call `Utilities.SetMessage` with `syveVia_Core.MessageType.Failure`, then show `lblMessage` and `imgerror`. The page load path also clears the message with `syveVia_Core.MessageType.normal`. `Masking` builds an `IBLChartOfAccount` from `GLSetup.ChartOfAccount` and an `IBLCostOfCenters` from `GLSetup.CostCenters`. It stores the level widths in `Session["LevelWidth"]` and `Session["LevelWidthCC"]`. All of these references go through the old namespace name.

The cause is the namespace itself. The core types (Utilities, MessageType, Envelope, Parameters, ErrorLogger, the GL interfaces and the Schema_Classes) now live under `iSherp_Core`. Any reference to `syveVia_Core` no longer resolves. Nothing in the page logic is wrong. Only the name it binds to is stale, so the fix is a straight rename of each reference, with no change to control flow or messages.

The code suggests two shortcuts. The first is a namespace alias, `using syveVia_Core = iSherp_Core;`, so the qualified references keep compiling unchanged. I'm not doing that, because it keeps the dead name alive in every file and hides the real dependency from anyone reading the code. The second is to drop the qualifiers and let `using iSherp_Core` resolve `MessageType` and the interfaces. That is riskier. The file also imports `GLSetup` and the Enterprise Library data namespace, and I haven't checked that none of them defines a colliding `MessageType` or `Utilities`. So I keep every name fully qualified where it already was and swap only the root. The diff stays mechanical and the bindings stay unambiguous.

A few details matter. The unqualified `Utilities` and `ErrorLogger` calls resolve through the `using` directive, so that directive has to change, or they silently break. `GLSetup.ChartOfAccount` and `GLSetup.CostCenters` must now implement the `iSherp_Core.GL` interfaces. That depends on the GLSetup project referencing the renamed core, which I still need to check. The `MessageType` member names `Failure`, `normal` and `Error` are used exactly as spelled, so the renamed enum has to keep that casing.

The same rename has to happen across the other GL and process pages. The cost-centre page uses `Parameters.PAR_CC_MASK`, `Schema_Classes.GL_COSTCNTR` and `Utilities.GetRawCode`. The secondary chart page uses `ErrorLogger.AddError` and `GetRawCode`. The process page imports `GL.Processes` and `Login`. I also need to check the .aspx markup, the user controls and web.config for `Register` or `namespaces` entries that mention the old name. A project-wide search for `syveVia_Core` should come back empty before I'm done.

For verification, the first gate is that the solution builds with no reference to `syveVia_Core` left anywhere. After that, the page should behave as before. A forced exception in any of the handlers after the message reset in the page load path should still show the failure text with `imgerror` visible. `Masking` should still put `int[]` values in `Session["LevelWidth"]` and `Session["LevelWidthCC"]`, and the pages that read those casts depend on that. On the cost-centre page, the generation buttons should still be disabled when `PAR_CC_MASK` is not "#".